The admin system-parameters test checks that the site title and system email save and show up on the storefront. It never exercises the default master page and default theme dropdowns. Cover those settings too: choose a non-default value, save, reload, confirm it persists, then restore it.

The test in AdminSalesContentTests sets a stamped title on /Quanlythamsohethong, saves with bttcapnhat, and checks the storefront <title> via SiteClient. Its finally block only restores txtchudewebsite and txtemailhethong. I want it to also cover drdmastermacdinh and drdthememacdinh. drdmastermacdinh looks like it posts back on change, since the helper passes __EVENTTARGET with the P prefix. That postback probably repopulates drdthememacdinh with choices that depend on the master, so I fire the postback first and only then submit bttcapnhat with the theme. Setting both fields in a single click probably fails, because the theme choices would not match yet.

After bttlammoi, I reload the page and assert that exactly two selected options have value 2 with the label "Otobes". That pins both dropdowns to the saved value. The finally block must reverse this in the same order. It posts back the master as "1", then saves the theme as "1" along with the original title and email. This keeps later tests from running against the changed defaults.